In the chest-opening window, the code that spawns the opening, explosion and opened effects for each item rarity wraps every Instantiate call in an explicit GameObject cast. The casts add noise across all four rarity branches and make the block harder to read and maintain. The wanted outcome is the same spawning code, per rarity, without the redundant casts. Behaviour must not change: each rarity still spawns the same prefabs at the origin with no rotation, and the fallback branch still creates its empty "NoEffect" object.

Right now the branch on itemRarity covers Common, Epic and Legendary, plus a fallback. Each branch fills effectOpeningGo, effectExplosionGo and effectOpenedGo by calling Instantiate with a serialized prefab field, Vector3.zero and Quaternion.identity, then casting the result with (GameObject). The fallback creates a plain new GameObject named "NoEffect" for the opening effect. For the other two effects it uses _effectCharacterExplosion and reuses _effectOpenedLegendary.

The casts are left over from the non-generic Instantiate overload, which returns UnityEngine.Object. Unity also has a generic Instantiate<T> that returns the same type as the original it is given. If the prefab fields are declared as GameObject, which I expect given how they are used, the generic overload is chosen and already returns GameObject, so the cast does nothing. Dropping it is the smallest fix. I considered two alternatives. I could switch to "as GameObject", but that only swaps one kind of noise for another and would quietly hide a wrong type as null. I could also fold the three branches into a lookup keyed by rarity, which is tempting given the repetition, but that reworks the structure and goes beyond a readability cleanup.

Before I rely on this, I need to check the declared types of all the prefab fields involved: the three _effectOpenChest*, the three rarity explosions, _effectCharacterExplosion and the three _effectOpened*. If any of them is typed as Object rather than GameObject, the generic overload returns Object and the assignment stops compiling. That failure is loud, so the compiler is an adequate guard. At runtime, whether the call returns the clone typed as GameObject directly or as Object that is then cast, it is the same clone. The behaviour for a missing prefab reference should also be the same, since it is the same Instantiate call underneath. The "NoEffect" fallback and the reuse of the legendary opened effect in the else branch stay exactly as they are.

No other code has to change. A test does not need new logic. A clean compile proves the field types line up. A quick play-mode check of one chest per rarity, plus the fallback, should confirm that the expected effect objects still appear at the origin with identity rotation and are handled the same way further down the method.